Singleton access across the codebase is spelled through the generic base types, as in SingletonBase<TaskController>.Instance or SingletonMonoBehaviour<BattleController>.Instance. This is verbose and hides which class is meant. Call sites should read simply as TaskController.Instance, SceneController.Instance and so on, with behaviour unchanged.

In this file, AppData runs the NTP offset task through SingletonBase<TaskController>.Instance.TaskRun. Its shutdown path disposes SingletonBase<TaskController>.Instance and SingletonBase<SceneController>.Instance with null-conditional calls. SaveData.Instance is already called directly in the same method. Because the classes inherit from the generic bases, naming the derived type resolves to the same inherited static Instance. I can simply name the concrete class and get identical semantics. I see no need for a new accessor or a wrapper.

The ?. guards in the dispose method have to stay, because the comment says these singletons may already be gone during shutdown. The task key, the cancel token and the lambda body stay as they are. The same rewrite applies to the other controllers, such as BattleValueController, MapController and GathaController, so the style is consistent everywhere. The project should compile cleanly afterwards. A test or manual run should check that the NTP offset task still starts and that app shutdown still disposes without null-reference errors.